When a level that has a scenario starts, no tutorial dialog appears. The level scene has no dialog object for the scenario's pages to fade in and no object to carry the tutorial's arrow. The world map scene also loads completely empty, so code that looks for its camera or its GUI finds nothing. The level should show its tutorial pages and arrow, and the world map should contain the objects the code expects.

The level scene builder currently creates the camera, the background with its RectangleScript and the BackgroundBaker, but nothing else. ScenarioManager, however, will look up an object named "ScenarioDisplay" to show each page. It also calls GameObject.Find("TutorialAnimation") on every page to hide the arrow, so without that object the first page would throw. I'll build the dialog from the TextLithosBlack prefab through AssetLoader and name it "ScenarioDisplay". I'll anchor its TextMesh middle-center and give it a UnityTween that fades alpha to 1 over 0.75 seconds. Its ScenarioDisplay gets the dark font colour (43, 43, 38). Next to it I'll add an empty "TutorialAnimation" object holding the arrow component.

The world map is registered as an empty scene. Code outside this builder probably reads WorldMapGUI.scenarioLevel and uses the menu camera, so I'll create "AutoAdjustingCamera_menu" through NewCamera and a "WorldMapGui" object with WorldMapGUI. MetaGoal stays empty. The tests should pin down several things when level 1 starts. The first page shows in ScenarioDisplay and its panel fades in: partial alpha at 0.4 seconds and full alpha after roughly 0.9. Continue and Skip appear only once the fade ends.